Saving a level breaks when a wall or polygon object has a SpriteRenderer with no sprite assigned: building the textureName throws a null reference and the export aborts. Separately, copying level data loses information. The container copy leaves out the object entries, and copied wall and polygon entries come back without their texture name. A clone should be a faithful copy, because any code that duplicates level data before editing or saving currently ends up with missing objects and blank textures.

When the level is serialized, each wall and polygon entry takes its textureName from the SpriteRenderer. The guard only checks `sr == null` and then reads `sr.sprite.name`. A renderer with an empty sprite slot passes that check and fails on `.sprite.name`. I will add a `sr.sprite == null` check to both places and fall back to string.Empty, which is what a missing renderer already produces. Skipping such objects would drop their geometry, which is worse. The other fields, such as orderInLayer and layerName, only read properties of the renderer itself, so they need no change. The second site already reads `sr.transform.position` with no null check on sr. I am leaving that as it is for now and noting it as something to look at.

The copy code has the second problem. The container's copy method clones wallData, spawnArea, polygonData and spriteData, but it never sets objectData, so the copy probably comes back with a null or empty array. I will clone objectData in the same shallow array-Clone style as its neighbours. The array holds structs or classes just as the others do, so its semantics match them. The per-entry copy methods for WallData and PolygonData copy name, orderInLayer and the transform arrays but skip textureName. Assigning the string directly is enough, because strings are immutable, and it also keeps a null value null instead of failing the way `(string)Clone()` would.

Tests should cover three things. Export must succeed for a renderer with no sprite, and the entry must get an empty textureName. Cloning a container must keep objectData with the same length and contents. Cloned wall and polygon entries must keep their textureName.